In the monster's movement code, the flag that decides whether to replan the path is called `badlyOffset`. The name suggests the agent is out of position, but the flag actually means the target destination has shifted. Rename it so the replanning condition reads correctly. Behaviour must not change.

The flag compares the new `destination` with `lastDestination`. It is true when the squared distance between them is more than 0.2 squared. Together with `Time.time >= nextRepathAt`, it causes a replan. The comment right above the `if` already says replanning happens "when the target has moved over 0.2". That makes the name `badlyOffset` misleading, because it hints at the agent drifting off its route, which the check never measures. I'll call it `destinationMoved`. It matches the comment and says what is being compared. The same clean-up is happening in other files too, for example `ladder` becomes `canvas`, `fuseRefilling` becomes `rewinding`, and `wickWorld` becomes `hintPoint`.

This is only a rename of a local variable in a single method. Both places it is used change together. The threshold, the `.2f * .2f` comparison, the `hasDestination` and `lastChasing` clauses, and the 0.15 s throttle all stay exactly the same. No new test is needed. The existing replanning behaviour should pass unchanged, and the code only needs to compile.